The main window's background sync log is broken. The first timer tick writes the last-run time in a form that later ticks cannot parse back as a date, so the scheduled synchronisation never gets past reading its own log. The log also leaves out how often the sync should repeat, which later ticks need.

Separately, the window has no startup wiring. The login has no place to hand over the program's database. The status-bar tips rotate even when the tips table is empty. The sync timer is not turned on when the window opens.

Today SyncronizingTimer_Tick does two things. When SyncLogxml does not exist, it reads the sync configuration row and creates a SyncLog element holding IsConfig and a LastRunningTime stamped with the pattern "yyyy/MM/dd_HH:mm:ss". No sync runs on that tick. Later ticks load the file, call DateTime.Parse on LastRunningTime and, when due, run tsmDataSyncronizing_Click and stamp the time again with the same pattern. The underscore between date and time is the fault: DateTime.Parse does not accept it as a separator, so every tick after the first fails on its own log. I'll use a space instead in both places where the time is stamped. The '/' and ':' stay, because they are the culture's separators, and writing and parsing under the same culture keeps the two in agreement. I'll update the comment beside the format so nobody swaps the separator back.

The first tick also needs to record RepeatTimes from the same configuration row, next to IsConfig. That way the interval a later tick works from is probably stored in the log rather than looked up again. I still need to check that the reading side uses the attribute name "RepeatTimes" exactly. A log written earlier with an underscore would still fail to parse. Whether such files exist in the field, and should simply be removed, needs a look.

The window itself needs a constructor that calls InitializeComponent. It also needs a static slot for the database name, because GeneralClass and FrmStartWizardEdit both build their data access from it. It also needs the fields the timer code already uses: the tips table, the SynchronizingStatus flag, the XmlDocument and its path under the application base directory, and a shared GeneralClass. Main_Load reads Notation_Text from TblInfoNotation. It enables Advance_version_NotationTimer only when there is at least one row, since the random tip pick has nothing to choose from in an empty table. Then it enables SyncronizingTimer. Putting the tip check in Load, rather than guarding inside the tick, keeps the timer from firing at all when it is pointless.

Tests should cover four things. With tips present, the tips timer is enabled and a tick puts one of them in tssNote. After the tips are deleted, a fresh window leaves that timer disabled. With no log file, one sync tick creates a log with IsConfig, RepeatTimes and a LastRunningTime that DateTime.Parse accepts. A second tick then reads that log without throwing.